In StartPageController, a few local variable names are misspelled: the phone-update service is named "updatePhoneNnumberService", and the init-user service and request are named "updateIniUser…". They sit right next to correctly spelled siblings such as updatePhoneNumberRequest and the UpdateInitUser type, which makes the code harder to read and search. Please rename these locals to the correct spelling without changing any behaviour.

In the phone confirmation flow, StartPageController creates a WelroTor.Networking.GoUser.UpdatePayPhone service and stores it in a local named updatePhoneNnumberService, with a doubled "n". The request beside it is already spelled updatePhoneNumberRequest. Later, when the welcome page is shown, the code creates an UpdateInitUser service and an UpdateInitUserRequest, but both locals are spelled updateIniUserService and updateIniUserRequest, so the "t" of "Init" is missing. A search for "updatePhoneNumber" or "updateInitUser" therefore misses half of each pair, and a reader may wonder whether "Ini" means something different from "Init".

The fix is to rename these locals only. The type names, the request fields (phone, code, nickname, sn, gender) and the Send callbacks stay exactly as they are. I could also rename the phoneEditBox and yanzhengmaEditBox boxes or touch other names, but those are not misspellings in the same sense, and widening the scope would make the rename harder to review. Every local here lives inside its own method or lambda, so each rename has to cover the declaration, every assignment to a request field, and the .Send call. In particular, all three field assignments on updateIniUserRequest must change, or the build breaks.

Nothing outside these locals has to change, because they are not referenced anywhere else. Behaviour does not change, so no new test is needed. The check is that the project compiles, and that the phone update and the init-user update still send the same phone/code and the same nickname, empty sn and gender values as before.